Searching the till archive by part number counts a sale more than once when the part appears on more than one of its lines, for example when the same part is entered twice without collating. The sales list shows that sale once for each matching line, and the total adds its value each time. Each sale that contains the part should appear once, and the total should include it once. Otherwise archive lookups and their totals overstate what was sold.

The part search in the archive reads the bottom-line archive block by block. When a line's part field matches the search text, it takes the top record number stored on that line, reads that sale with FileGet into the next slot of toparay0, and adds the sale's total0 and cost0 to arctot and archcost. Nothing checks whether that sale has already been taken. A sale with the part on two lines is therefore loaded twice and totalled twice. The existing comment in that loop already describes this.

A sale's lines are archived together, so its matching lines arrive one after another in the scan. I will keep the record number of the last sale added and skip a matching line whose record number is the same. This costs one comparison per line. Searching toparay0 for an earlier copy would also work, but it means a scan inside the loop, and the layout of the archive makes it unnecessary. The remembered value starts at zero. That is probably fine because record numbers probably start at 1, but I should check that.

For the test, PaidSale gets an optional flag that copies line 0 into line 2. This leaves line 1 empty between the two copies, like a "Don't Collate" sale, so the matching lines are not next to each other in the sale itself. The sale's total stays qty times sell. In the part test I archive a third sale with NAIL50 on two lines before searching for "nail50". The search should then list two sales, not three, and the total should rise from 25.00 to 37.50, which shows the new sale is counted once.